The butcher-shop event still passes its dialogue colour through a named argument the rich text builder's AddLine no longer accepts, so it fails to compile alongside the other space events. The orange quote line should be coloured as before, using the builder's current parameter names.

SpaceButcherTrigger.GenerateEvent builds its text with ed.text.AddLine and passes the quoted greeting with a named argument, textColor, set to RenderHandler.ColorPalette.LightOrange. The AddLine signature on the rich text builder now names its colour parameter differently, so that call no longer binds. The bandit, cargo pod, debris field, convoy, battle and asteroid triggers all have the same problem and get the same rename. ArmorHelper's AddLine and AddProgressBar calls, and OverlayHandler.FadeBlock's callback argument, are renamed elsewhere at the same time.

The fix is to use color: at the call site. The value and the positional true stay the same, and the plain line after it has no colour argument, so it needs no edit. I keep the named argument and don't switch to positional ones, because the parameter order of AddLine is still worth checking before I rely on it. Compiling is the real check. Beyond that, a quick look should confirm the greeting still shows in light orange.